Several shared routines in swglobals that read and write clinical, billing and licence data have no automated tests. Today only the combo box helpers are covered, so a regression would go unnoticed until a user hit it. Examples are the "No Known Medications" placeholder, the age-based clinical decision rule, server time formatting, claim balance settlement, membership bill saving and licence-part lookup. I want database-backed tests that pin the expected behaviour of each routine. They should cover the normal case plus the cases that flip state, such as a real medication arriving or a claim being fully paid.

This test file holds only a ComboBoxTests class. None of the swglobals routines that touch the patient, claim, membership or licence tables are exercised. Those routines mix SQL with global state such as gnCurrentPatientId, gTimeOffset and gbLicensed, which makes them easy to break quietly. I plan to add tests grouped by area into clinical, billing and licence classes. They will use the existing helpers for clearing tables, executing statements and reading a scalar; Clear, Exec, Scalar and Connect probably live elsewhere in the test project and set up the connection, which I still need to confirm.

I prefer tests that seed real rows and then read them back over stubbing the data layer. These routines are essentially SQL, so a mock would mostly restate the queries. Each test first clears only the tables it depends on, so the tests don't depend on run order. Any global a routine reads is set explicitly before that routine is called.

On the clinical side, FixNoKnowMedications should add an Active placeholder with medications_id 1 when a patient has no medications. Once a real medication exists, it should mark the placeholder InActive with a closed_dt of 1/1/2000. Running it twice with a real row inserted in between covers both branches. For RunClinicalDecisions, I seed one Active "Between 65 and 120" rule and two patients, one born in 1940 and one in 2000. The younger patient must get an empty result and the older one exactly decision "3". A clinical_decisions_status row with dismissed = 'N' must also be written. gnCurrentPatientId needs setting before each call because the routine may read it. GetServerTime, with the offset at zero, should return an HH:mm:ss string within 5 seconds of local time. That tolerance absorbs clock skew without making the test flaky.

For billing, I need one claim that settles and one that stays open. Claim 1 has a total of 200 and two payments. The first has insurance 120 and an adjustment write-off of 40; the second has patient 30 and a write-off of 10. That makes payments 150 and credits 200 in all, so the status should become Settled with exactly one Settled history row. Claim 2 has a total of 100 with insurance 60 and balances of 25.5 and 14.5. It must stay Open with a balance of 40 and ins_balance 25.5. The decimal values check that amounts aren't truncated, and I compare through CDec so provider numeric types don't matter. SetMembershipBill called twice with the same bill id must leave one row, updated with the new amount, due date and account id. After the first call, next_bill_generated must still be null even though "N" was passed. Note that the date argument already arrives quoted.

For licensing, I only assert observable outcomes. ObtainLicenseParts should return the provider's first and last name, the office address and the stored key, along with the upper-cased machine name. Then, with gbLicensed reset to False, ValidateLicense must refuse a key that is plainly not valid and leave the flag False. I won't go into the details of how validation works.

Nothing in production code should need to change for this. If a test fails, that points to a real defect to look into rather than a reason to loosen the assertion. The main risk is date literals: the 1940/2000 birth dates and the #4/1/2024# comparison assume month-first parsing by the test database, which I should check.